The Bars effect uses the editor's current brush width as the default for its Width property. That property only accepts 1 to 200. When the brush width is outside that range, the default falls outside the property's bounds, and the dialog can fail to build or misbehave. The default should always be a valid width. The one-time choice of the random seed also needs to hold up when more than one thread reaches it at the same moment.

In OnCreatePropertyCollection, the Width default is just (int)EnvironmentParameters.BrushWidth, while the Int32Property range is 1 to 200. The comment above it claims both defaults are clamped by the property ranges, but nothing in this code clamps them. A brush wider than 200, or one that truncates to 0, gives a default outside the bounds. I want to clamp the default into 1..200 with Math.Max/Math.Min before passing it in. I'm not relying on Int32Property to coerce the value, because the comment's claim is what the current code gets wrong. I'll also reword the comment so it no longer says the ranges do the clamping. Transparency comes from PrimaryColor.A, a byte, so it probably already fits 0..255 and I'll leave it alone. The sibling effects with the same BWidth pattern have a 1..500 range, and they get the same clamp against their own upper bound.

For the seed, the branch taken when randgen is 0 calls time.Next with an upper bound built from the thread hash and the clock. Render can run on several threads, so two of them may each see 0 and each pick a different seed. I'll wrap the check and the assignment in a lock on a private readonly object, with the check repeated inside the lock. Then only one thread sets randgen. Rand and Init are still assigned outside the lock. A test should pin down that brush widths of 0 and 500 produce defaults of 1 and 200.